Clu's starting rifle and Bart's starting hammer are built separately from the Rifle and Wrench weapons that the weapon data loads, with their settings copied by hand. The two copies can drift apart: a tuning change to the Rifle or Wrench prefab does not reach the heroes' own weapons, or the reverse. I want each hero's built-in weapon to come from the same setup as its registered counterpart, so they always match. Bart's weapon must still be called "Hammer" and keep damage 4, and both weapons must still sit under the hero.

Right now `CluPrefab` adds a `HeroWeaponCluRifle` on a "Rifle" child itself and sets its ammo prefab, bullet speed, exist time, fire rate, stamina cost and full charge time. `RiflePrefab` builds a second rifle with matching fields, only under the prefabs root, for the "Prefabs/Weapons/Rifle" registration. `BartPrefab` likewise builds a "Hammer" child by hand: PlayerWeapon layer, a `HeroWeaponBartGrenade` with its grenade speeds, exist time, fire rate, stamina cost and charge time, and a `DestructibleWeaponBart` with damage 4, no damage range, and not destroyed by ground. `WrenchPrefab` does the same kind of setup for the Wrench and HeavyWrench registrations and also takes a blast damage.

The problem is plain duplication. The inline hammer never sets a blast damage, while `WrenchPrefab` takes one. Part of that body still needs a look to confirm exactly how the value is applied, but the two paths are probably already not identical. Every later tuning pass would need editing in two places.

The easy answer is to make the two builders usable for the heroes. The only thing keeping `RiflePrefab` and `WrenchPrefab` tied to the registered copies is that they put the weapon under the prefabs root. So I give each one a parent for the weapon object, separate from the prefabs root. The hero passes its own transform as the parent, and the registrations in `WeaponPrefabs` pass the prefabs root twice. I keep the prefabs root as its own argument because `BulletPrefab` and `GrenadePrefab` still need to put the ammo objects there, not under the hero. I also thought about building the weapon once and cloning or reparenting the registered object into each hero. That would tie the hero's weapon to the resource object's lifetime and add hidden coupling. A parent parameter keeps each call fresh and local.

For Bart I call `WrenchPrefab` with the name "Hammer" so that anything finding the child by name still works, with damage 4 to match the current value. For blast damage I pick 5, the same as the Wrench registration, because Bart's base weapon should be the plain wrench. The layer, `isDestroyByGround = false` and zero damage range are all set inside `WrenchPrefab`, so those carry over. I move the "a mace stays out through the swing" comment onto the single remaining `isDestroyByGround` assignment so the reason isn't lost. For Clu the rifle is still named "Rifle". Whether every field in the rest of the `RiflePrefab` body equals what `CluPrefab` set still needs checking, though the visible ones match.

The ammo is an edge case. Each call to `BulletPrefab` or `GrenadePrefab` probably makes another object under the prefabs root, just as the inline code did, so the object count should be the same as today. The hero still calls `HeroComponent` after the weapon child exists, in the same order as before, so anything that looks for the weapon while the hero component is set up should still find it.

A test should build Clu and Bart and check a few things. Clu's "Rifle" child should have the same rifle fields as the registered Rifle resource. Bart's "Hammer" child should be on the PlayerWeapon layer and have a `DestructibleWeaponBart` with damage 4 and `isDestroyByGround` false. Its grenade settings should match the registered Wrench. The Wrench and HeavyWrench resources should still sit under the prefabs root with damage 4 and 6.